When an installation list is loaded for a given user in this non-admin branch, it comes back wrong in two ways. First, the installer filter uses the currently signed-in user instead of the user passed in, so listing for someone else shows the caller's installations. Second, an occurrence that matches several installers, categories or notes appears several times. The list should reflect the requested user and show each occurrence once.

In this else branch the method sets @idFs from Auth.Usager.IdFournisseurService even though it receives a usager argument. The comment above it even admits the id comes from the signed-in user. That is fine only when the two are the same person. Any caller that passes another usager gets the wrong installer's rows, so I switch to usager.IdFournisseurService. I should probably check that callers never pass null there, since the old code did not touch the argument at all.

The query joins to installer, category and note data with no group by, so one occurrence can produce several rows. I add "group by occ.id" before the existing order by, in both the CRM rendez-vous case and the default case, and keep the ordering as it is. Grouping, rather than DISTINCT, fits here because the joined columns such as fsNom differ per row. With MySQL's usual behaviour, non-aggregated columns then take a value from one of the grouped rows. I need to confirm that ONLY_FULL_GROUP_BY is off on the server, or this will fail. A test should load occurrences with several installer matches and expect one row each, and should list for a usager other than the signed-in one and expect that usager's installations.